When a sales order save hits a failure partway through, the remaining tables and rows are skipped but the transaction is still committed, so a half-saved order is stored and the caller cannot reliably tell it failed. Separately, when several new orders are inserted in one call, every child detail and payment row is linked to the last inserted order rather than its own parent. A failed save should commit nothing and hand the failing result back to the caller, and each child row should stay attached to the order it belongs to.

The save loop walks each table in objDatasetDefault and processes rows only while booleanSaveStatus is true. In the t1 branch a successful save sets booleanSaveStatus and booleanLastTableStatus to true, but a non-success stringResult there does not explicitly flip booleanSaveStatus to false. The comment above the loop already admits that later tables are skipped once a save fails yet the transaction is still committed further down. So the flag does gate further work, but nothing after the loop looks at it before the commit. The same shape appears in a second save method further down in the file, the variant that commits without delivery, cancellation or corporate confirmation.

The wrong-parent bug sits in the t2 branch and in the payment branch that feeds PBL0133A4_OrderPaymentDetails. For inserted rows they look up the temporary ORD_ID in objNameValueCollection, but when it is found they assign stringPrimaryID, which holds only the id of the most recently inserted order. The collection already stores the generated id per temporary id, so the fix is to assign the value the lookup returns. That keeps each child with its own parent, and it leaves the single-order case unchanged because the stored value equals stringPrimaryID there.

For the failure path I want an explicit `booleanSaveStatus = false` when t1 reports a non-SUCCESS result, then a check right after the table loop in both methods: if the flag is false, set stringStatus to stringResult and return before the post-save step and the commit. I prefer returning before the commit over sprinkling extra checks into the post-save logic, because everything after the loop assumes a complete save. I still need to check how the transaction and connection are released when the method returns early, probably in an existing finally or catch, so the uncommitted work is rolled back rather than left open. I also need to check whether the t1 branch in the second method already flips the flag on failure. If it does not, the new check there may never fire for a t1 failure. The comment above the loop should now say the transaction is not committed.

Tests should insert two or more new orders with their own detail and payment rows in one call and confirm each child's ORD_ID matches its own parent's generated id. They should also force a non-SUCCESS result on an order row and confirm the method returns that result, commits nothing, and skips the post-save step.